The system definition meta classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the module under its old "MaTaP" name for their UIDs, module id and meta property references. The code should use the DalvaVo naming throughout, so that identifiers match the namespace and the module's current name.

Right now ViewMetaClass takes its UID from GuidUtility.MATAP_VIEW_UID, sets its module id to MaTaPPlugin.ID, and registers only MaTaPMetaProperties.PROPERTY_UID_VISIBLE_ACS. All other view properties come from the WallpaperViewMetaClass parent. The namespace already reads DALVAVO, so the MaTaP names are left over from the old naming. The same pattern appears in the other meta classes: main system, content view, job type, transport station, plant, context, functional reference view item and static object. So this has to be one coordinated rename across all of them, together with GuidUtility, the plugin class and the meta properties class.

I am renaming the symbols only. The GUID values behind them should probably stay exactly the same, because stored objects and the fixed-UID identity depend on them. A test should check that the view UID and the VISIBLE_ACS property GUID are unchanged after the rename, and that the module id still resolves to the plugin ID. I also still need to search the project for any remaining MaTaP references.